The playlist service exposes an ingest-state event whose name is misspelled as "IngestSateChanged". Anyone subscribing to it has to use the typo, and so does the handler in the ISQ service. Rename it to IngestStateChanged so the public API reads correctly and is easier to find.

The playlist service declares a public event of type IngestPluginEnabledRequest named IngestSateChanged, which is missing a "t". EnableIngestPlugins checks whether anything is subscribed. If so, it takes the rundown count, clears the playlistBmml cache when enabling, and raises the event with the enabled flag and the count. I am only fixing the name. The null check, the order of counting and clearing, and the arguments all stay as they are. I am not adding an obsolete alias, because keeping both names would invite subscriptions split across two events.

A rename of a public event breaks every subscriber. The ISQ service subscribes with iSQService_IngestSateChanged, and I am renaming that handler too for consistency. The test that wires IngestPluginManager.EnableAllPlugins to the event needs the new name. Other references probably exist, so I still need to search the whole solution. Existing tests cover behaviour, and compiling them is the main check that the rename is complete.